The offer entity's allowed associations point at the wrong kinds. It currently permits links to Ply_VideoPremiumGroup and Ply_Product, but offers should be linkable to media groups and POS programs instead. Until this is fixed, the admin tooling offers and validates the wrong association targets for offers. The allowed kinds and their doc comment should be corrected to match.

The offer class exposes a static EntityAuthorizedAssociations array with two entries, Ply_VideoPremiumGroup and Ply_Product. Both are built with the same flags (true, false, false). Because the array is static, every offer instance shares the set, and the doc comment above it names those two kinds. The problem is the targets, not the flags. Offers should associate with MediaGroup and POSProgram. I will swap the two AdminDataType values, keep the flags and order exactly as they are, and update the summary so it names the new kinds.

The same kind of remapping is happening in several sibling entity classes. For example, the group class moves from Ply_PrdGroup…Ply_Offer to MediaGroup…MobileWapProgram. So I want this file to be consistent with those edits rather than solving it another way, such as adding kinds or changing flag semantics. I still need to check that MediaGroup and POSProgram exist in AdminDataType, and that nothing else keys off offers being associated with Ply_Product. A test should pin that the offer's authorized associations are exactly MediaGroup and POSProgram, each with flags (true, false, false).